The console host prints only the text drawn directly to the view each frame, so anything the game field draws into its offscreen buffer never shows up. I want that field text printed as well, clearly marked as coming from the field. Without it, the console output leaves out a whole part of the screen.

After each frame, the host walks `view.GetGraphics().GetCalls()` and prints the position and text of every `Graphics.Call` that has text. A call can also carry an `offscreen` whose own graphics hold the field's drawing. The loop never looks at it, so text rendered there is dropped. The `offscreen` field is already on the call, so I can just follow it. I don't need to hook the field's rendering itself or add a separate pass that finds the field some other way. For each call, if `offscreen` is non-null, I iterate its `GetGraphics().GetCalls()` and print the text calls with a "field " prefix. Those coordinates are probably relative to the offscreen, not to the view, and the prefix keeps the two apart.

I only go one level deep. If an offscreen call itself had an offscreen, it would be skipped; that probably doesn't happen, but it's worth a look. A call that has both text and an offscreen still prints its own text first. I also need to update the header comment. A test should draw text into the field and check that a "field x,y text" line appears after the main call's line, and that calls with a null offscreen print nothing extra.